Whatever "009" is in the shipment code, it reads the Elastic.* settings from appsettings.json, but in the desktop app it never sees the host's configuration, so those values are missing. The app's configuration should reach it at startup so the Elastic.* values are picked up.

At startup, App builds a HostApplicationBuilder rooted at AppContext.BaseDirectory, so appsettings.json loads into builder.Configuration. That configuration is passed into AddShipmentModule, and logging is wired up with AddValdafenLogger. The part called 009, which I don't know more about from here, reads the Elastic.* keys through the static ConfigurationProvider.Instance from Valdafen.Utilities.Configuration.Providers, not through DI. Nothing in App sets that instance, so 009 probably finds nothing.

The smallest fix is to assign builder.Configuration to ConfigurationProvider.Instance right after the builder is created. It has to come before AddValdafenLogger and AddShipmentModule in case either of them, or anything they build eagerly, reads the provider during registration. Reworking 009 to take IConfiguration through injection would be cleaner, but it means touching that code, which I still need to look at first. A test should check that after startup, ConfigurationProvider.Instance returns an Elastic.* value from appsettings.json.